The test for the report catalogue's printer configuration (J012) clicks OK in the print dialog on its own. It does this with a timer and a recursive control walk written inline. A new test for printing pre-enrolment letters from the list (J192) needs to answer the same print dialog. We want one shared way for tests to accept the print dialog, so the J012 test and the letters test both rely on it and don't each carry a copy. The J012 test should still check that the chosen printer gets a page of its first paper size.

Right now the J012 test, inside its Dialogos.Quando<frmReports> handler, creates a 50 ms Timer. On each tick it searches Application.OpenForms for any visible form that is not frmReports, walks all its controls through a local recursive Todos helper, and clicks the first Button whose text is "OK". It then clicks btnPrinterSettings, disposes the timer, reads _selectedPrinterSettings by reflection, sets f.Enabled = true and closes the form. The letters test needs the same thing around frmImprimirCarta.Run. Copying this block there would be poor, and "any visible form other than frmReports" would not carry over, since that test's owner form is different.

I plan to move the timer into the shared Dialogos class as ImpressoraOk(). It returns the Timer, so a caller can wrap the triggering call in a using block and the timer is disposed when the block ends. Todos moves along with it, and the local copy in this test file goes away. The helper finds the dialog by a visible form whose Text is "Print", which is Mono's PrintDialog window, instead of by exclusion. That makes it independent of whichever form opened the dialog. If a localised title or another runtime used a different caption, the timer would never click OK. That risk needs a look, but "Print" is the window the tests target.

The J012 test keeps the reflection read, f.Close() and its assertions. I drop f.Enabled = true. I expect the form to be re-enabled once the modal dialog closes, so the line should not be needed, but running the test will confirm it. The test should still pin down that a printer is chosen and that its default page uses PaperSizes[0]. The new J192 test pins down that printing records a history entry for the pupil and the letter.